Opening a saved project on a machine set to a locale that uses a comma as the decimal separator, such as German, loads decimal values like gravity incorrectly. Project files should load the same way whatever the current culture is, so that a saved 9.5 reads back as 9.5.

The existing issue21 test opens a marked project and checks `config.game_name`. It never covers numeric settings read under a non-English culture. Under de-DE, parsing "9.5" with culture-sensitive rules probably either fails or treats the dot as a group separator. The fix is probably to parse with the invariant culture in the loader. The only file I'm touching is the test. Any parsing change, if one is needed, would have to be elsewhere, and that still needs a look.

The test takes the `issue21_gravity` project and rewrites `<GRAVITYX>0<` to 9.5 in a temp file. It switches `CultureInfo.CurrentCulture` to de-DE and runs the open command. The original culture is restored in a finally block so a failure can't leak into other tests. Then it asserts `config.Gravity_x` equals 9.5f. Because 9.5 is exactly representable as a float, the equality check is exact. The substring replace depends on the fixture containing a GRAVITYX value of 0, so the assertion only means something if that replacement actually hits.